The StartNow video, display and gaming page never finds HDMI displays, so the per-display settings for HDMI monitors never appear, even when an active HDMI display is connected. It should recognise active HDMI displays as the graphics caste reports them and show their settings.

For each entry in the display info, the loop checks `DisplayType == SightedDisplay.HDMI`. But the caste seems to report the kind of display (CRT, DFP) in `DisplayType` and the connector in a separate integer, `DisplayOutputType`. So an HDMI monitor probably arrives as a DFP whose output type is HDMI, and the condition never matches. As a result, the DFP aspect lookup by "<aspect name>.<display index>" never runs for it. I'll compare `DisplayOutputType` with `(int)OutputType.HDMI` and keep the `DisplayStatus` check, so inactive displays are still skipped. Testing only for DFP would be too broad, because other digital outputs would be treated as HDMI.

The controller base constructor apparently now takes a third argument. The page has nothing to pass there, so it gets null. What that argument means for the base class still needs a look. A test should use a CRT at index 0 and an active HDMI DFP at a different index, and check that only the HDMI display's DFP aspect is used.